The CurrencyViewer demo no longer builds against the current grid API. Its designer code sets the hierarchy expansion-button behaviour to a value the grid does not accept. Its calls that auto-fit the first header's columns, one on load and one when the images option is toggled, do not match how that method is called now. The example should compile again, fit its columns as before, and show no expansion buttons on its flat rows.

The form calls grid.Headers[0].AdjustColumns(true) in two places. The first is right after PopulateGrid during construction. The second is in OnImagesCheckedChanged, which then repaints with grid.Invalidate(false). InitializeComponent sets grid.Hierarchy.ButtonBehaviour to ExpansionButtonBehaviour.MouseClick. Other demos assign names like Click, DoubleClick, AnimateAll, Both, Common or Single to the same property, so these values probably predate the current enum, and MouseClick is likely not a member of it. The currency matrix holds plain rows and probably has no child rows. I'll use HideWhenNoChildren so no expansion buttons are drawn. ShowAlways exists, but it would put useless buttons on every row.

For AdjustColumns, I'll give both call sites the same two-argument form, keeping true as the first argument and passing false as the second. I still need to check what that second parameter controls, so the fitting matches what the demo did before. The Invalidate(false) after the image toggle stays as it is. To test, build the demo and open the viewer. The columns should be fitted on load and refit when the images checkbox changes. No row should show an expansion button.